The connection to the sync server has its password built into the program, both for a configured server and for the default sync host. Each installation needs to supply its own password, kept in the RVS section of its INI file beside the server name (as `serverpasswort`), so no password ships with the program. The report server credentials are moving to per-installation settings for the same reason.

Today the code reads `serverserver` and `serverinstanz` from the RVS section of the INI file and builds `connStringserver` in one of two ways. If `serverserver` is not empty, it points at that server and instance with user `vet`. Otherwise it falls back to the default sync host with user `rvs`. In both cases the password is a literal inside the string. The local connection strings use integrated security and are not affected. The server name and instance already come from the INI file, so the natural fix is to read the password the same way, with one more `IniReadValue` call in the same section, and append it to both strings. One key serves both branches, because an installation talks to only one of these servers. I keep the two user names as they are.

Edge case: if an installation has no `serverpasswort` entry, the password ends up as whatever `IniReadValue` returns for a missing key, probably an empty string. The sync connection would then fail rather than quietly use a built-in value, so existing installations need the key added to their INI files. A test should check that `connStringserver` ends with the configured password in both branches, and that nothing else in the string changes.